When an invoice book that is already stored is opened in the invoice book detail form, ticking 默认 (default) and pressing OK does not reliably make that book the default for its invoice type and taxpayer. The default-setting step seems to work only for newly created books. Users need to be able to promote an existing book, such as a second roll of the same type, to be the default from this form. The dialog should still close with OK and return the same book instance to the caller.

In the OK handler of InvoiceBookDetailForm, the branch for a new book builds tmpInvoiceBookInfo and passes it to invoiceBookManager.Insert. The shared step that follows, under the 设置是否默认 comment, checks tmpInvoiceBookInfo.IsDefault. There is no branch for a book passed in through the constructor, so for a stored book tmpInvoiceBookInfo is probably never pointed at InvoiceBookInfo, and the checkbox never reaches the default logic. I will add an else branch. It sets tmpInvoiceBookInfo to the existing InvoiceBookInfo, keeping the stored record as it is, and ORs chkIsDefault.Checked into IsDefault so the default step runs on it. I use OR rather than a plain assignment on purpose: a book that is already the default should not lose that status just because the box is left unticked. Clearing the default is not the goal here. I also will not copy the text boxes back into an update. That would be a larger behaviour change, and this task is only about the default flag. I still need to check that the default step clears any earlier default for the same type, and that the form keeps exposing the same object through InvoiceBookInfo.

The test should create a first book through Ui.NewBook and insert a second stored book of the same type, which needs Common.GuidString from the Util namespace. It then opens the form on the second book, fills the fields, ticks chkIsDefault and clicks btnOk. It should assert three things: the dialog result is OK, InvoiceBookInfo is the same instance as the second book, and SelectDefaultInvoiceBook for "21900" and the taxpayer returns the second book's BookId.